Two more System Settings pages have no test coverage: the system description page and the logged-in users page. The page smoke test should load both and check that their grid headers show the translated English text. The logged-in users grid has sortable columns, so its headers render as links inside the header cell, not as plain text.

The smoke test walks a map from page path to expected strings. For each string it checks the fetched HTML. A string beginning with "alt" is matched as-is. Any other string is wrapped as a plain header cell, th scope="col" around the text, before matching. The system description page fits that shape with a "Category" column. The logged-in users page does not, because its sortable columns put an anchor inside the th. The wrapped form would never match there.

I could add a separate assertion block for that one page, or change the wrapping rule. The lightest choice keeps the existing rule of passing the string through literally. A string already ending in "</th>" also counts as a literal, so I can write the ">Login name</a></th>" fragment directly and skip the scope attribute. This applies only to strings that end in "</th>", so existing entries behave as before. The image-source checks on each page still apply to both new pages.